Every time the betting summary form refreshes, it throws away the existing stat cards and builds new ones, but the old cards and their fonts are never released. Repeated refreshes leak window handles and GDI font objects. The refresh should free what it replaces.

Right now the refresh in FormBakenSummary calls _cards.Controls.Clear() and then builds fresh cards through Card(...) for races, hits and the other totals. Clear only detaches the controls. It does not dispose them, so each old card box and its children keep their handles alive. The child labels probably also carry their own Font instances created in Card, and nothing ever disposes those. I'll check Card to confirm how the fonts are made.

My plan is to snapshot the current controls before clearing, then dispose each box afterwards. Disposing a box disposes its child controls, but it does not dispose the Font objects they were given. So I first collect each child's Font, skipping any that is the same reference as the box's own font, since that one is inherited or shared and not owned by the child. Then I dispose the box, and after that the fonts. The fonts must come last because the controls may still use them while they are being disposed. I can't simply dispose every Font I find, because an inherited font could be the form's font. A test should run several refreshes and check that the card count stays correct and that the old controls report IsDisposed.